Drop the redundant casts across the LORRAVIA code. The mesh refinement settings loader casts the results of generic `Item<T>` reads back to the very type it already asked for. These noise casts make the loading code harder to read and maintain, and behaviour must stay exactly the same.

In the mesh refinement settings loader, `Distribution`, `MetricDefinition` and `RefinementDepth` are each read with `xMeshRefineSettings.Item<T>(...)`. The type argument is `DistributionType`, `MetricType` or `eRefinementDepth`, and the result is then cast to that same type. Since `Item<T>` is generic over the requested type, it probably returns T already, so each cast is a no-op. I plan to drop the casts and keep the explicit type arguments, so the value type stays plain to read and the compiler still checks the assignment. The version checks against `MESH_REFINEMENT_VERSION`, the fallback to the current property value, and the untyped `RelativeElementSize` read all stay as they are.

The same cleanup goes in elsewhere, with the same caveat about confirming what the compiler infers. That means the `(Enum)` casts on `BoltType` passed to `GetEnumFileLabel`, the `(PropertyData)` cast in `copyFrom`, and the `(RFCFilter)` casts in the ternaries. If C# target-typing does not resolve those conditionals, the build will say so. A round-trip test should load settings with and without these XML keys and confirm the same enum values and defaults come back.